The `Header` class exposes a misspelled public property, `TextBoxWidh`, which makes the code harder to read and search. It should be spelled correctly so the name matches its `GetTextBoxWidth` source. This is part of a wider cleanup of misspelled and misleading identifiers across the project.

Right now `Header` stores the value from `GetTextBoxWidth(headerText)` in a public auto-property named `TextBoxWidh`. It sits next to `Width`, `Height` and `TitleHeight`, so the missing "t" stands out and trips up anyone searching for "TextBoxWidth". I'm renaming it to `TextBoxWidth` rather than adding a correctly spelled alias next to the old one. The class lives inside the `FenlaNix` project, and keeping both names would only spread the confusion. The constructor assignment changes with the declaration, and the computed value stays the same.

Because this is a public property, any other code that reads `header.TextBoxWidh` will stop compiling. I still need to search the project for uses and update them in the same pass. The sibling renames elsewhere (`wipeouts`, `palette`, `ConvertAttributeDefinitionsToAttributes`) are the same kind of cleanup. A clean build is the main check. A small test could confirm that `TextBoxWidth` still holds what `GetTextBoxWidth` returns for a sample header string.